The stay-validation join steps have names that say nothing about what they check, such as AppendJoinedRowsFirst through Eighth and AddRowsFromJoin1 through 5. Others carry misleading names like AddTeacherMatches, AddSlotMatches and AddRoomMatches. Reading the orchestration sequence or a stack trace does not tell you which check produced a row or threw. Each step should be named for what it actually checks, and behaviour and order should stay the same.

The orchestrating method runs a fixed sequence of join steps inside a try block. Each step pairs stay rows with stay, unit stay or episode records and appends results. Several helpers are marked NoInlining so that each step keeps its own frame in stack traces. That only helps if the frame name means something. Today many names are ordinal, such as AppendJoinedRowsFirst and AddRowsFromJoin3. Others are borrowed from an unrelated domain, such as AddTeacherMatches, AddSessionMatches and AddSlotFilterIssues. None of them describe the stay checks they perform.

I'll rename each step after what it checks: AppendUnitDifferences, AppendPrimaryKeyChanges, AddSameDayTransfers, AddAdmissionMismatches, AddActStartMismatches, AddBlankLabelsOnDate and so on. For the AddRowsFromJoin group I can take the name from the key delegate each one caches, such as StayKeyForDestination, StayKeyForUnit and StayKeyForMode. I'm only renaming, not merging steps or adding a table of steps. The call order matters, because some steps can report the same row and calling a step twice duplicates output, so the sequence has to stay exactly as it is. The declarations in the other files and the doc comments that cross-reference names, like the note pointing to AddSlotMatches and the one pointing to AddRowsFromJoin1, must change together. Any other callers or reflection-based references probably need a search. A test should pin the output rows and their order before and after the rename.